Sending a fax from the send screen misbehaves in several ways. A second click while a send is in progress restarts the elapsed-time display. The first send after launch can pick up no subscription, or an old one, because the subscription is chosen before the list is refreshed. A send with no fax number to go to ends in the generic failure path instead of a clear message. Any unexpected error leaves the screen with no message and blocks every later send until restart. Every failure should show a clear error and leave the screen ready to try again.

Today `SendFax` calls `StartTimer` as its very first step, before the `IsRunning` guard. A repeated click is correctly ignored for the send itself, but the timer has already been started again. The `StopTimer` summary assumes every path calls `StartTimer` first. I want the guard to come first, so an ignored call touches nothing, and I'll reword that summary to say that every path reaching `StopTimer` has started the timer.

The subscription id comes from `FaxRepository.CachedSubscriptions`, read just before `_faxService.GetSubscriptionsAsync()`. The comment says that value is used as is when the refresh succeeds. So on the first send the cache is probably still empty and the id is null, and later it can be stale. Reading the cache right after the refresh fixes both. The existing re-login branch already looks the id up again, so keeping that lookup is consistent. I'll rewrite the comment so it says the id is read after the refresh.

After the switch over send paths, the code uses `sendFaxResult!.IsSuccess`. The `!` suppresses the compiler warning, but `sendFaxResult` can still be null at runtime, apparently when there is no fax number to send to. That dereference then throws into the catch. I'll test `sendFaxResult?.IsSuccess == true`. On the else branch I'll pass `LoadFromError` either the real error or a built `SendFaxErrorResponse`. It will say "Failed", give the detail "No fax number to send to.", and suggest adding a recipient. That way the missing-recipient case reaches the user through the same error display as service failures. The success branch, with its `SendingFaxProcessEndMessage(true)`, stays unchanged.

The catch block is the larger problem. It only calls `StopTimer`, so the exception is swallowed unlogged. `IsRunning` also stays true, which means the guard silently rejects every later send, and `IsIndeterminate` keeps spinning. I'll log through `LoggingService.Error` with a fresh correlation id. I'll set `IsError`, put a failure `StatusMessage` and the exception text in `ErrorMessage`, and clear `PossibleSolutions` so advice from an earlier attempt isn't shown. Then I'll reset `IsRunning` and `IsIndeterminate` before `StopTimer`. I'd rather fix the catch than rely on every path that can throw, because the whole point of it is the failure nobody foresaw.

A test should pin down four things. First, a second `SendFax` while `IsRunning` does not restart the timer. Second, the subscription id used is the one present after the refresh, even when the cache was empty beforehand. Third, a send with no fax number ends with the "No fax number to send to." detail and `IsRunning` false. Fourth, a send whose service call throws leaves `IsError` set and `IsRunning` false, so a second send goes through.